The product grid on the assembly form (frmzzyl) shows fewer product fields than the other product grids. It has no columns for written-off quantity, sale price, purchase price, last purchase price, production date, shelf life, expiry date, record creation time, last change time or last purchase time. Operators picking parts for an assembly should see the same product details they see elsewhere.

DGVCp_init builds the grid from a fixed list of column names in Cols. It sizes DGVCOL_name and DGVCOL_DispFlag from that list. It then adds each column to tmp_dt with a type picked by a Select Case: 序号 is Integer, a short set of numeric names are Decimal, and everything else is String. The list lacks 报损数, 销售价, 进货价, 最后进货价, 生产日期, 保质期, 到期日期, 建档时间, 最后变更时间 and 最后进货时间. The fix is to add these names to Cols, with the quantity and price names among the numeric columns and the date and time names after 其它属性. The arrays are sized from the list, so they follow on their own.

The one thing to get right is the type. The quantity and price fields (报损数, 销售价, 进货价, 最后进货价) have to join the Decimal branch. If they don't, they fall into Case Else, become String columns, and sort and format as text. The date and time fields can stay String, as the other grid keeps them. I should check the code that fills the rows, and any saved column-display settings keyed by position, to see whether they expect the old order. A test should open the form and confirm that the new columns exist and the price columns are Decimal.